The Lyra-only head item in the loot table currently displays as just "Headset". That plain name reads as generic next to its neighbours, such as "Oath Visor" and "Tech Jacket". Players should see it as "Signal Headset", so the gear's name fits Lyra's tech theme. Its stats and who can use it stay unchanged.

Right now the "headset" entry in the item table is built with T("Headset", "head", 2, 2, Only("lyra"), ...). It has health 8, armor .2f and haste .006f. Other Lyra-themed entries like "Tech Jacket" carry a descriptive word, and this one doesn't. The fix is to change only the display string to "Signal Headset". The dictionary key "headset" stays as it is. That key is probably what saves, loot rolls and other lookups depend on, and renaming it would risk breaking existing saves. The slot, the two numeric arguments, the Only("lyra") restriction and the stats all stay the same.

One thing to check is whether any code compares against the literal display name "Headset" rather than the key. UI layout is another concern: a longer name could get cramped on small screens. The capture modes cover sizes down to 390x844, so those are worth a glance. A test could pin down that the "headset" key resolves to the name "Signal Headset" and is still restricted to Lyra.